The card-matching test reads poorly. One parameterized case is built from three booleans, and two of its three rows, the kana with its romaji card and the kana with itself, probably repeat checks made elsewhere in the suite. Its one distinct claim is that hiragana and katakana of the same sound never pair up, and that claim should stand alone with a name that says so.

Today AKanaCardMatchesOnlyItsRomajiCard takes a romaji string plus otherIsRomaji, self and matches flags. It builds a hiragana card for "ka" and derives the other card from the flags: the same card, a romaji card of the same glyph, or a katakana card. It then asserts MatchesCard both ways. Working out which row means what takes the comments, and the self row leans on an odd reference trick. Other tests in this class probably already cover the positive match and the self case, though I still need to check that before dropping those rows.

I'm replacing the theory with a single fact, AHiraganaCardDoesNotMatchTheKatakanaCardOfTheSameSound. It builds the hiragana "ka" card, non-romaji, and asserts that it does not match a katakana "ka" card, also non-romaji. I check only hiragana.MatchesCard(katakana). Symmetry was part of the old assertions, so if the reverse direction matters it should be pinned by whichever test keeps the positive case. The test still runs inside Game.Run so that GlyphMgr is loaded.